The character menu hard-codes its hat and colour counts: 19 hats, 15 colours, and a hat scroll index clamped to 0..18. Those numbers copy limits that the character customization system already defines. If the number of hats or colours ever changes there, the menu silently goes out of step. It could then overflow its arrays or leave new hats unreachable in the scroller. The menu should size and loop over hats and colours from the customization system's own limits, so both stay consistent without anyone editing by hand.

Right now CharacterMenu allocates `hats` as 19 GameObjects, `colors` as 15 Images, and `hatIndex` as 19 ints. Both hat setup loops run `h` up to 19. They index `charCustom.hatArray[h]` directly, so they assume the customization data has at least that many entries. The scroll handler rounds the scroller position to a slot and clamps it to 0..18. These literals are implicit copies of limits that belong to CharacterCustomization. The same cleanup is happening across the other menus: worlds, tracks, store items, trophies and rival slots now take their sizes from the owning system.

I'll refer to the customization limits directly, as MAX_HATS and MAX_CHAR_COLORS on CharacterCustomization. The alternative would be to derive counts from `hatArray.Length` at runtime. That would not work for field initializers like `new GameObject[...]`, and it would split the source of truth between a length and a constant. The clamp's upper bound becomes the hat limit minus one. That keeps the current meaning of the last valid index rather than the count, an off-by-one I must not introduce. The comment above the clamp still says 0..18 and 19 slots. It should probably be reworded to describe the limit instead of fixed numbers, or it will go stale.

I need to confirm the two constants exist with today's values, 19 and 15, so behaviour is unchanged. The colour code, UpdateColorCheckmark and its loops, may still hold a literal 15 outside these hunks, so that needs a look. `hatArray` must be at least MAX_HATS long. A test should check that the arrays match the constants and that the scroll index never exceeds MAX_HATS - 1 at full scroll.